Three related problems show up in battle hero state. When mana is added or removed near the limits, the follow-up handling treats the full requested amount as applied even though the value was clamped to between 0 and ManaMax, so a hero at full mana still appears to gain mana. Synchronizing a hero with a server state stops updating the remaining modifiers once one difference is found, so they stay out of sync and unlogged. A cancelled timed effect keeps its remaining turn count. Mana reactions should reflect real changes, every modifier should be synchronized and logged, and a cancelled effect should have no turns left.

The mana-change method clamps the new value with Mathf.Clamp(this.mana + mana, 0, ManaMax), then branches on the sign of the mana parameter. That parameter is still the requested amount, not what was applied. A hero at ManaMax who receives +10 keeps the same mana, yet the positive branch runs as if 10 were gained. The same happens when draining a hero already at 0. Whatever that branch and the negative one drive, probably events, visuals or dependent counters, then reports changes that never happened.

To fix this I keep the old value, clamp as before, and reassign mana to the difference between the new value and the old one. If that difference is zero I return early, so nothing fires for a change that had no effect. Clamping the incoming amount up front would also work, but it would mean repeating the 0 and ManaMax bounds. Measuring the real difference after clamping gives the right value in every case and cannot drift from the clamp. Reusing the parameter is a little unusual, but it means the sign checks and amounts that follow need no changes. A partial gain, such as +10 with only 4 room left, now reports 4. The guard already at the top of the method stays as it is.

The synchronize method has a different problem. Each line is written as hasDifferences = hasDifferences || modifierX.Synchronize(...). Because || short-circuits, once hasDifferences is true, from the mana check or an earlier modifier, every later Synchronize call is skipped. Those modifiers never take the server state and their differences are never logged. The method does tell the caller something differed, but the local state is left partly stale. Swapping the operands so the Synchronize call comes first and hasDifferences sits on the right of || forces every call to run. The result is the same boolean. Using a non-short-circuit | would also work, but moving the call to the left is clearer to read and matches how the result is meant to build up. The order of the calls does not change. I should check whether other synchronize methods in this class hierarchy use the same pattern. They need the same fix, but I'll treat that as a separate check.

In the timed effect class, Cancel only calls DeactivateMechanics and leaves Turns unchanged. Any code that reads Turns to decide whether the effect is still running, or how long it has left, would see a cancelled effect as active. I reset Turns to 0 in Cancel, after deactivation. I am deliberately not putting the reset inside DeactivateMechanics, because that override probably also runs on natural expiry and possibly from subclasses, and changing Turns there could affect paths I haven't checked. Cancel is the one entry point where "no turns remain" is clearly the intended meaning.

One side effect to keep in mind is that more modifier logs may now appear during synchronization. That is correct, because those differences were being skipped before.

Tests should cover four cases. Adding mana at ManaMax and draining at 0 should trigger neither branch. A gain that is only partly applied should report only the amount actually added. When several modifiers differ at once, including when mana already differs, all of them should end up equal to the server state and each one should be logged. After Cancel, the effect's Turns should be 0.